The lever and void chamber scripts take single-letter bool parameters such as `s` and `b`, so anyone reading a signature or a subscribed handler has to dig into the body to learn what the value means. The parameters should be given descriptive names. Behaviour must not change.

In S_Interactables_BasicLever, both SetLeverStateNoNotify and SetLeverState take a bool named `s`. The no-notify version returns early when the lever is already in that state, so the lever keeps its pose. SetLeverState assigns, refreshes visuals and raises OnLeverStateChanged. Naming the argument `newState` makes clear that it is the target position and not a toggle. The void chamber handlers that react to the lever also take `s`, which they ignore, and the door coroutine takes `b`, which is passed straight to SetDoorState. For the coroutine I'd use `open`, since that is what the door receives.

This is a rename only. Every reference to `s` inside each body has to move with it so nothing still points at the old name. Callers pass these arguments by position, and parameter names are not part of delegate signatures, so the event subscriptions should still bind. It would still be worth a quick search for any named-argument calls. A test can stay simple. Setting a lever to its current state through the no-notify path should leave it untouched. SetLeverState should still raise the event.